In the goblin wizard's second skill action state, the local variable that holds the cloned buff list has a garbled name, clonasdaBuffList, which reads like a typo. It should get a clear name so the buff-distribution step is easy to read and maintain. Behaviour must not change.

In GoblinWizardSkillAction2State, the branch that fires the skill clones _BuffEvents through GameUtil.CloneBuffList. It passes the clone to _owner.SetSendBuffEvents, then to ObjectManager's AutoDistributionBuffs together with _spawnPosition, and sets isProcess. The comments already say why the clone exists: the sent and distributed buffs stay separate from the template in _BuffEvents, which later casts reuse. The local holding that clone is named clonasdaBuffList, which is unclear and makes the reader wonder whether it means something.

I'm renaming it to clonedBuffs. It matches what the comment describes and is short. The variable is local to this case block, and it is used in exactly two places, the SetSendBuffEvents call and the AutoDistributionBuffs call, so both change together and nothing outside the method is affected. I leave the comments, the clone call, the spawn position and the control flow as they are. No new test is needed, since this is a pure rename. Any existing coverage of buff distribution should pass unchanged.